Under Mono the weekly and monthly duty-plan editors misbehave. A click or keypress opens a cell editor, and on save the editor's stale value overwrites what the user entered from the menu, such as the asterisk mark. Copy and cut from the menus do nothing. A block that was cut cannot be pasted onto another day. "Align by order" in the weekly plan treats empty staff slots as real staff, so blanks are not moved to the end. All of these should behave as they do on Windows, and tests should lock each one in.

In the weekly form, copy works by calling SendKeys.Send("^C"). Cut sends "^C" and then "{DEL}". Paste reads Clipboard.GetText, throws away every LF and splits rows on CR. Under Mono none of this holds. SendKeys never reaches the grid, so copy and cut silently do nothing. Mono's grid copy separates rows with LF only, so after LFs are removed the whole block collapses into one row. The grid also lets Mono start editing on a click. When the user then picks the asterisk from the menu, the open editor still holds the old text and writes it back when editing ends, so the saved value loses the "*".

I plan to stop editing completely by cancelling dgvEditor.CellBeginEdit. The grid is filled through pickers and menu commands, never by typing, so no real use of in-cell editing is lost. I could instead set an edit mode or ReadOnly on the grid. But cancelling in the event is one explicit place that holds no matter how Mono triggers the edit, and I would rather not depend on Mono honouring those properties. For copy, I put dgvEditor.GetClipboardContent() on the clipboard with Clipboard.SetDataObject. For cut, I call tsmiCopy_Click and then tsmiDelete_Click directly rather than faking keystrokes. For paste, I turn CRLF and lone CR into LF and split on LF, so text copied on Windows and text copied under Mono both split into the right rows. Tabs still separate cells, and the existing loop still drops anything past the grid edge.

The blank-slot problem is separate. When a row is rebuilt, the code strips "(", ")" and "*" from the value and looks up m_staf by short_name. An empty slot has an empty short name, and it probably matches a master row whose staf_id is empty, so the slot is counted as a person. Adding "staf_id <> ''" to both lookups stops that match, and the slot then sorts after the real staff.

The monthly form (frmMonthlyWork) probably has the same SendKeys copy and cut, the same CR-based paste and the same click-to-edit behaviour. It still needs a look, and the same fixes need to go in there so that cut and paste across days work and cells refuse to enter edit mode.

Each test should pin down one of these cases. The first picks "SA" in the weekly grid, forces BeginEdit, applies tsmiAsterisk, saves, leaves for ホーム and comes back, and expects "*SA". That proves the asterisk survives a save and a reload. The second places "SU" in column 1 of row 2, runs tsmiAlignOrder from column 0, and expects "SU" then "". The third is for monthly plan A. It fills two rows of day column 1, cuts both through miCut, asserts that BeginEdit(True) on another cell returns False, pastes through miPaste at column 3, and expects the source cells to be empty and the target cells to hold "SA" and "SU".